The command-line converter does not work when run under Mono on Linux. The program path in the raw command line contains slashes, and those get read as options. Images with no recorded resolution cause a failure while they are redrawn. The program can also fail on exit while its window is still loading. A missing source file exits with 0, as if it had worked. With ID 9999, output goes to the working directory instead of the output path. The window never shows the number of colours used. Conversions should behave the same under Mono as they do on Windows.

Today the option parser takes Environment.CommandLine and splits it on '/'. It drops element 0 on the assumption that this holds only the program path. On Windows that holds. Under Mono on Linux, the command line starts with something like the mono executable and the assembly path, and both are full of slashes. Every path segment turns into a bogus option, and the real options are shifted around. I want the arguments without the program path. So I join Environment.GetCommandLineArgs() from index 1 with spaces and split that on '/'. The existing shift-and-blank logic keeps working, because element 0 is now just whatever comes before the first '/'. A '/' inside a value still cuts the value short. That limitation stays, and the comment should say so accurately.

The redraw into 24bpp calls SetResolution with the source's horizontal and vertical resolution. libgdiplus can report 0 for both, and SetResolution rejects that. I only call it when both values are positive, in both places it is used. In the same function the working copy now comes from bmpOriginal instead of pictureBoxSource.Image. I still need to confirm that bmpOriginal holds the image this path expects at the moment it runs. In doConversion I reword the comment before the resize so it no longer says only ConvertBitmap depends on pictureBoxSource.Image. I also set txtUsedColors from nColorsUsed when the input is not an icon. The count is computed anyway and has just never been shown.

The exit path is the Mono-specific part. The command-line run happens inside Load. Calling Application.Exit there, under Mono, disposes the form while Application.Run is still about to show it. I considered restructuring so the conversion runs before Application.Run. That would mean pulling the loading and conversion code out of the form, which is a much larger change. Queuing Application.Exit with BeginInvoke lets Load return first and keeps everything else where it is. I do this in both branches.

Right now a missing source file falls through to a plain Application.Exit, so the process reports success. I set ExitCode to (int) OutputFormats._NONE_ before exiting, and fix the comment to say the code is -1. I am assuming _NONE_ is -1, and I still need to check that against the enum. I also need to check that ExitCode is what the process really returns once Application.Run ends. That is probably the same mechanism the success path uses for its format codes.

With ID 9999 the output name is built from the source file's name with no directory. Files therefore land in the current working directory, unlike every other ID, which is prefixed with OutPath. I prefix OutPath here too. When OutPath is empty, the result is the same as before. The command-line branch fills OutPath when it is empty, so the effect there depends on what it fills in, and that needs a look.

Tests should run the real executable under mono in a temporary folder and check exit codes and files. A colour gradient should exit with 8 and produce the .8BP, .1BP, .8BM and .1BM files. Its header bytes should match the size and palette start. The monochrome bitmap should be pure grey. A two-colour picture should exit with 1 and write no .8BP. A conforming icon should exit with 16. A missing source should exit with -1. A resize test should pin down exact sizing versus aspect-preserving fit. Together these confirm the argument parsing, the exit timing and the resolution guard under Mono.